Creating a MySQL data source in the DataSourceWizard does not work. After the connection details are entered on the MySQL page and Next is pressed, the wizard should load the tables of that database and go on to the default table page. The Test Connection check should also reach the same server. Today the source the wizard builds does not carry the MySQL provider chosen on the type page, so it is not treated as a MySQL source. Users cannot set up MySQL or MariaDB sources through the wizard. The fix needs a test that runs against a real MariaDB server.

The wizard code that fills InternalDataSource sets ProviderType in only some cases. The comment there says so directly: SIF, ODBC, AD, LDAP and Oracle set ProviderType in that block. Access, SQL Server, MySQL and DB_TYPE_PELVERO keep whatever value a new DataSource starts with. That default is probably not MySQL. A source the user built from the MySQL page therefore goes to table loading and to TestConnection under the wrong provider. The provider the user picked on the type page is already held in _Provider. It is simply never copied onto the source.

The narrow fix would be one more branch for MySQL in the if chain that checks DBTypesListBox.SelectedItem. That would still leave Access, SQL Server and DB_TYPE_PELVERO relying on the default. I would rather assign this._Provider to InternalDataSource.ProviderType once, before the chain. Then every type gets the provider chosen on the type page, or the one stored with a source being edited. The existing branches for SIF, ODBC, AD, LDAP and Oracle still run afterwards and overwrite it with their own value, so their behaviour does not change. I need to check that _Provider is set for every type, including the edit path through UpdateDataSource. If it is ever unset, this assignment would clear a value that used to come from the default. The comment also needs rewriting, because its claim that four types keep the default will no longer be true.

For the test, I want to drive the wizard the way a user does, not call its internals. The test shows the wizard and uses SetNextPage on the DSWizard control to leave the welcome page. It then selects Resources.DB_TYPE_MYSQL in DBTypesListBox and moves on, and asserts that pageMySqlConnection is now the selected page. Next it fills the mySQLConnection1 page from NativeDatabase.CreateDataSource(). ServerName comes from DataSourceName, and Port, DatabaseName, UserName and Password come from the matching fields. That gives the test a real MariaDB server, not a mock, so the whole MySQL path gets exercised.

If pressing Next fails, the wizard shows a message box. That would block a test run, and it is also the clearest sign of failure. The LDAP test in the same class already solves this. It runs a 50 ms Timer that finds modal open forms other than the TaskDialog, reads Mono's private msgbox_text field, and closes the form. I will move that logic into a shared helper that takes a Func<object> and gives back the last message text through an out parameter. The LDAP test then becomes a one-line call that still returns the bool from InitializeDataSources. The MySQL test wraps SetNextPage in the same helper and returns null. The timer is disposed in a finally block, and the message is assigned there as well, so it is still available if the action throws.

The MySQL test should pin down four things. No message box was shown, so the message is null. The selected page is defaultTableSelectPage. InternalDataSource.Tables contains a "Config" table, compared case-insensitively because MariaDB may return table names in a different case. Finally, wizard.TestConnection() returns true.

There are two edge cases. The helper's filter skips TaskDialog, so a task dialog raised during the action would not be closed and could hang the run. That matches what the LDAP test already does. The reflection on msgbox_text only works on Mono's message box, as the existing comment says, so the helper is tied to that runtime. The new test also needs System, DevExpress.XtraWizard, the CardData namespace for DataSource, and the WizardControls namespace for MySQLConnection added to the usings.